In FreePattern, clicking a hole in the viewport does nothing. The hole's values never load into the text boxes and combo boxes, and the view never redraws. The selection handler should run on each pick again, as it does in the other detail forms.

ViewportLayout1_SelectionChanged in FreePattern already has the logic. It hit-tests at the stored mousePos with GetEntityUnderMouseCursor. When the pick carries a partDetails tag and drawID is 12, it loads that hole into the edit fields, and every tagged pick ends with redrawAll. The sub is an ordinary Private Sub with no Handles clause, though. Unless something calls AddHandler for it, which I still need to check for, it is never connected to the viewport's SelectionChanged event. That is probably why picks do nothing.

I'll add Handles ViewportLayout1.SelectionChanged. That fits how VB wires event subs, and it is the same fix DrawerDetails, VerticalDetails and the other forms get. Before I do, I need to confirm that ViewportLayout1 is declared WithEvents and that no AddHandler exists, because either gap breaks the fix: without WithEvents it won't compile, and an existing AddHandler would make the handler run twice. A test should check that picking a hole with drawID 12 fills the fields once and redraws. It should also check that a pick with no partDetails tag is ignored.